The match-list request code in Panel_MyGame, Panel_TeamDetail and Panel_GameDetail builds its AllMatchesRequestData in a roundabout way. A temporary variable is filled in and then copied into requestData. This makes the code harder to read and maintain. Each panel should build its request directly, and every request must stay exactly the same.

Each of these methods creates a local named allMatchesRequestData and sets its fields. It then assigns that object to a second local, requestData, which is passed to evviRixAPI.s_instance.GameGetAllMatches. The extra variable does nothing: both names point to the same object, and nothing happens between the assignment and the call. I'll declare requestData directly and set the fields on it. An object initializer would be shorter, but keeping one assignment per line keeps the intent obvious and the review simple.

The field values must not change. That covers onlyUpcoming, onlyFinished, onlySubscribed, matchResults, direction and teamIdExact, plus teamId and opTeamId where they are set. The call arguments must not change either: 20, paging true, and the page (nowPage in Panel_MyGame, 1 in the other two). The same pattern probably exists in other callers, which still need a look. A test should confirm that each panel sends the same request fields as before.